In the undo system, the loops over ShapeManager's CUBE_LIST name each element `cubes`. The plural name reads as if each iteration holds a collection rather than a single GameObject. That makes the undo/respawn logic harder to follow and easy to misread. The loop variable should be named for what it holds, one cube, and behaviour should not change.

Two methods in UndoSysytem iterate ShapeManager._instance.CUBE_LIST. Both call the iteration variable `cubes`, even though each element is one GameObject. The first loop fetches the PathDataHandler and checks activeSelf. Active cubes get SetFrames and isUndo set. Inactive cubes that qualify for respawn are reactivated, marked isUndo and isChecked, and put into Shapes.ShapeState.Respawn. The second method sets changeState and then reads each cube's isUndo and isChecked flags. With a plural name on a singular element, a line like `cubes.SetActive(true)` looks as if it acts on the whole list.

I'll rename the variable to `cube` in both loops and update every use: the GetComponent calls, the activeSelf check, SetActive, and the Shapes lookup. I'm leaving the `cubeData` local alone, since it already reads correctly. I'm also not restructuring the loops or merging the two methods. This is a naming fix only, and touching logic would widen the review. The variable is local to each foreach, so nothing outside the file depends on it. The condition before the respawn branch and the rest of the second loop stay as they are. No new test is needed. The existing undo behaviour should act exactly as before, and a compile check is enough to catch any occurrence I missed.